When the slide preview's callback dispatcher shuts down while a render job has pending slide edits, the job does not stop. It keeps trying to re-copy the slide and render again. It should end cleanly, stop listening for slide changes, and tell the caller that no preview will arrive.

Today, when `_changesOccurred` is set, the job re-copies the slide through `InvokeDispatcher` and clears the flag inside that same dispatcher call. If the dispatcher has shut down, `InvokeDispatcher` swallows the `TaskCanceledException`, so the copy never happens and the flag stays set. The job then carries on rendering with a stale or missing `_renderSlide`. It probably comes back to the same failing call on every pass. Whoever is waiting for the preview never hears that it won't come.

I'll have `InvokeDispatcher` return a bool: true after a successful `Invoke`, false when it catches the cancellation. I'll make the same change in the other copy of this job. In this file I still need to check the helper's current signature. On a false result, the job unsubscribes `Slide_VisualInvalidated`, so the slide stops holding onto a dead job. It then reports an `OperationCanceledException` through `_failedCallback` (null-conditional, since it may be unset) and returns before any render. I prefer this to silently looping or rendering stale data, because the caller can react. A test should shut down the dispatcher while changes are pending, then assert three things: the failure callback gets that exception, no render happens, and later invalidations no longer reach the job.